The helper methods that keep the solution control's variable and constraint grids in step with the problem have names that say the opposite of what they do. The "row exit" check returns true when a row is missing, and the "remove row exit" methods appear to prune rows rather than anything to do with an exit. Anyone reading RefreshVariableTable or RefreshConstrainTable has to open each helper, or trust a comment, to see which rows get added. I want these private helpers named for their real behaviour, so the refresh logic reads correctly at the call site. Grid behaviour must not change.

RefreshVariableTable and RefreshConstrainTable each do three steps. First they add rows for included items that have no row yet. Then they call a removal helper, and finally they clear the selection on row 0 if the grid has rows. The add step loops over _problem.DecisionVars or _problem.Constraints and calls IsVariableRowExit or IsConstrainRowExit. Each of these scans the DataTable, matching by object reference. It returns false when it finds a row and true when it does not. So "Exit", probably meant as "exists", is backwards. A comment in AddVariableTable exists only to warn the reader about that, which shows the name is the problem. "Constrain" is also misspelled. RemoveVariableRowExit and RemoveConstraintRowExit start with a null check on the grid data. Given the refresh flow, they probably drop rows whose items are no longer included, though I should read their bodies to confirm before naming them that way.

I'll rename rather than flip the return value. Flipping it to make an "exists" predicate would mean negating both call sites and touching the boolean logic. That is a real behaviour risk for no gain. A rename keeps every condition exactly as it is. The new names are IsVariableRowMissing and IsConstraintRowMissing, which also fixes the spelling. With them, "dv.Included && IsVariableRowMissing(dv)" reads as what it does. The removal helpers become RemoveExcludedVariableRows and RemoveExcludedConstraintRows, provided their bodies confirm they remove rows for excluded items. RefreshConstrainTable and AddConstrainTable keep their existing spelling here, so the rename stays narrow.

Other things to update: the inline comment in AddVariableTable must use the new name, or it will point at a method that no longer exists. The XML doc summaries describe the true/false contract correctly and can stay. The methods are private, so callers should only be in this class. Still, I should search the project for the old names in case something reaches them by reflection or string, or a designer file mentions them. Only this file changes at the same time, so I'll check that no other file expects the old names.

Behaviour should be identical, so a test should pin down what the refresh already does. Refreshing twice must not duplicate rows for the same DecisionVariable or Constraint. Rows are matched by reference, so two distinct objects with the same Name should each get their own row. Marking an item as not Included and refreshing should drop its row. When the grid has rows, the first one should end up unselected. A null _VarGridData or _ConstraintGridData must still be handled by the early return in the removal helpers.